The core service's DI container has no registration for the factory that builds storage server objects for O3E repositories. Anything that needs to resolve one fails. It should resolve alongside the other O3E factories, so server management for O3E repositories can be built without bringing up its service yet.

The container setup registers the O3E factories just ahead of the P5 block: the volume snapshot registry factory, the records producer factory and the integrity checker factory. Nothing maps IO3EServerFactory to a concrete type, so any consumer that takes it as a dependency cannot be resolved. I'll add a RegisterType mapping from Core.Contracts.O3E.ServerManagement.IO3EServerFactory to Implementation.O3E.ServerManagement.O3EServerFactory in a new P4 block right after its siblings. I'll also add a comment noting that the service using these server objects needs the repositories provider and the sessions factory first, and that it is not started yet.

I'm deliberately only registering the factory here and not starting a server service. Wiring startup would force ordering decisions against the repositories provider and sessions factory that I'd rather settle separately. A test should resolve IO3EServerFactory from the configured container and check that it yields an O3EServerFactory.